The call button only ever dials. During a call on the current line it starts a new call instead of hanging up. Typing in the search boxes never runs a search, and clipboard checking keeps going after sign-out. The button should hang up, typing should search, and sign-out should stop clipboard checks.

Today callStartHangupBtn_Click always reads AddresstextBox.Text and calls StartCall, even when the current line already has a call. I'll first look up the session with getSessionByLineId(m_curLineId). If one exists, I hang it up and return; otherwise I dial as before. This uses the same lookup the line view now uses to hand its session to the keypad, so the button and the keypad act on the same call. The search text-changed handler only toggles resetAddressbutton and never starts timerSearch, so timerSearch_Tick probably never fires. I'll put textBox.Name in timerSearch.Tag so the tick knows which box to search, then start the timer.

Clipboard detection is now a polling timer, timerCheckClipboard, started at load in place of the listener. The sign-out path unregisters SIP, so it must also stop that timer. Otherwise it keeps polling with no session. One point needs a look: Start on a timer that is already running may not restart its countdown, so I should check whether timerSearch_Tick stops the timer itself. Tests should cover four things: with a session, the button hangs up and does not dial; without one, it dials; typing searches the right box; after sign-out, no clipboard handling runs.